The result screen no longer builds against the reworked battle-finish analytics call: it still passes arguments under the old parameter names. The result screen should report the finished battle again (battle id, duration, heroes, damage, kills, deaths, mode, rewards), so this event keeps reaching analytics.

Today the result screen calls GameStateMetricaManager.SetBattleFinishResult with named arguments: lobbyId, battleResult, battleDuration, nameHeroes, death and softReward. The metrics manager's parameters are being renamed to battleId, playerResult, duration, hero, deaths and softRaward. Because every argument is named, the old call stops compiling as soon as the declaration changes. I keep named arguments rather than switching to positional ones. With names, a later reorder still binds each value to its own parameter and a rename shows up as a compile error, instead of values silently landing in the wrong slot, which matters here because several parameters share a type. The values stay the same: LobbyId, an empty result string, BattleDuration, names, Damage, Kills, Death, GameMode, empty finishReason and endType, and zeros for place, xp and soft reward.

softRaward has to be spelled exactly as the declaration spells it, so I'll check that against the manager. I also add a using for Core.GameLogic.GameObjects, probably for the new statistic aspect types elsewhere in this file. Whether it is actually needed there still needs a look. A test should check that the call compiles and that each value reaches its matching field in the recorded event, especially deaths and the battle id.